The stats client won't compile against the shared protocol any more. It still refers to the opcodes by their old prefixed names (S_STATS, S_LEADERBOARD, C_STATS, C_LEADERBOARD). Those names no longer match the opcode set that client and server now share. Fix the stats client so it builds against the current protocol. It should still request stats and the leaderboard on its timers and still handle the incoming snapshots. The refresh timing, the throttling and the snapshot handling must stay exactly as they are today.

StatsClient listens on the NetClient's OnMessage event. Two opcodes matter there. When the stats opcode arrives it deserializes a StatsSnapshot and replaces its fields, and only then does it fire events. When the leaderboard opcode arrives it deserializes a LeaderboardSnapshot and turns a null Rows into an empty array. On its tick it sends a StatsRequest every _pullIntervalMs, and that value is floored at 500. It sends a LeaderboardRequest at the larger of twice that interval and 2500 ms. A manual leaderboard refresh drops an unforced request if it comes within 500 ms of the last one. All of this uses opcode names with S_ and C_ direction prefixes, and the shared OpCode enum has moved to names that describe the message itself.

The fix is a straight rename at each use. S_STATS becomes StatsSnapshot and S_LEADERBOARD becomes LeaderboardSnapshot. C_STATS becomes StatsRequest and C_LEADERBOARD becomes LeaderboardRequest. These opcode names match the message types they carry, so a send reads naturally, as in OpCode.LeaderboardRequest with a new LeaderboardRequest. I could add compatibility aliases on the enum, but then two names would exist for the same value and the drift would just continue. Matching the message class names keeps one vocabulary. MenuScene adds an explicit alias so OpCode resolves to the shared protocol type. This file uses OpCode with no qualifier, so I should check that nothing else in scope also defines an OpCode.

The numeric values behind the new names still need a look. NetClient writes the opcode as a little-endian ushort, so the server must agree on the value and not only the name. Other callers of the old names probably need the same rename. A test should pin down that a tick sends StatsRequest and LeaderboardRequest at the right intervals. It should also check that a StatsSnapshot or LeaderboardSnapshot packet, including one with null Rows, updates the client state as before.